The stamp option enums were renamed, and this builder extension no longer compiles against them. Inventory and page-numbering presence now read WithoutStamp and WithStamp instead of None and IncludeOnEverySheet. Approval count now reads WithoutStamp, OneStamp, TwoStamps and ThreeStamps instead of None, One, Two and Three. The switches need to match the new names so the build passes. Each option must still produce the same set of stamp tables as before.

StampTableKindsBuilderExtensions turns the user's stamp settings into StampTableKind entries, one switch per setting. For inventory presence, "no stamp" returns with nothing added and "include" adds Inventory. Page numbering works the same way and adds PageNumbering. Approval count adds Approval, then SecondApproval, then ThirdApproval as the count goes up from one to three. Every case label still uses the old member names. Since InventoryStampPresence, ApprovalStampCount and PageNumberingStampPresence now expose WithoutStamp/WithStamp and OneStamp/TwoStamps/ThreeStamps, these labels no longer resolve.

The fix only renames the case labels. Each body stays exactly as it is: the same returns and the same tables in the same order. I won't add any mapping layer or keep aliases for the old names, because the renamed members fully replace them. Each switch also goes on past the cases I'm touching, probably into a default branch for unknown values. I'm leaving that part alone. I still need to search the project for other uses of the old member names. A test should check that every enum value gives the expected list of table kinds. In particular, ThreeStamps must yield Approval, SecondApproval and ThirdApproval in that order, and WithoutStamp must yield nothing.